The payment-reception data access class still lives in the NorlaVik namespace and builds on NorlaVik's types. The rest of the payments data layer now sits in Guardata.Core's DataLayer and builds on Facturak. It should be moved to match, so the shared data layer stays consistent and compiles against one set of types.

Today CLS_RecepcionPagosDAO is declared under Global.LORVAVEX.MINETRA.Satelites.NorlaVik.DataLayer.Complementos. It imports NorlaVik's EntityObjects.Complementos and inherits an unqualified CLS_BaseDataObject. The sibling payment DAL classes, CLS_ComplementosPagosDAL and CLS_DeliveryDAO, are being moved into Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.DataLayer. They now inherit Facturak.CLS_BaseDataObject and take their entities from Facturak. This class needs the same move, into a Complementos sub-namespace under Guardata.Core.DataLayer, importing Facturak.EntityObjects.Complementos. I qualify the base class as Facturak.CLS_BaseDataObject because more than one imported namespace probably defines CLS_BaseDataObject. That is likely why the siblings qualify it too.

The other NorlaVik imports stay in place, so I still need to check that no name now resolves to two types. Callers that refer to the old NorlaVik namespace need updating. The entity types this DAO uses must also exist under Facturak's Complementos namespace with the same members. A build of the whole solution is the real test. A quick check that the class still reads and writes its book through the Facturak base confirms nothing changed in behaviour.